The goods received note (GRN) details page decides access from a generic view-access level. It does not use the permissions set up for the page's own screen, so users see the page according to the wrong rules. The page's pop-ups also need to work whatever the permission outcome. These are the returns list, product search, add product reference, transaction details, expiry barcode picker, create product, and add multiple references. Opening one of them must never hit a missing dialog. The GRN page should check permissions the same way the purchase order batch page now does.

Today `GrnDetailsComponent.BuildRenderTree` opens `PageAuthorizaionComponent` with `PermissionLevel` set to `AccessControlLevels.ViewAccess`. It then hands the permission set to the page body through `PermissionContent`, which assigns `Perms` during render so the later `Perms.ContainsKey` checks read the current set. The purchase order batch page now wraps its content in `Perm`, passing `ScreenCode` and receiving a `Dictionary<string, string>` of permissions. I want the GRN page on that same mechanism so permissions are resolved per screen and not from a fixed level. The swap is small. I open `Perm` at sequence 0, pass `ScreenCode` at 1, and leave the `PermissionContent(Perms, ...)` child content as it is, because it already keeps `Perms` current for the checks further down.

The bigger issue is the dialogs. The page's handlers call into component references such as `SearchModal`, `AddProductReferenceComp`, `TransactionDetailsModal`, `ExpiryProductBarcodeSelect`, `CreateProductDialogRef` and `AddMultipleProductReferenceComp`. They also toggle `ShowReturns` for the returns list. If any of these components render only when the permission content renders, a handler can run against a null reference. I will place them directly on the outer builder, after the `Perm` component closes, so they are in the tree regardless of what `Perm` decides. The purchase order page does the same with its pivot dialog. I am choosing this over moving each one deeper into the body or null-guarding every handler. A single placement outside the wrapper fixes every handler at once and keeps the reference captures unconditional.

The returns dialog is a modal `SfDialog` with auto width and height and dragging allowed. `Visible` is bound two-way to `ShowReturns`. Its content loops over `HeadersUseReference`, and I fall back to an empty sequence when that is null, since it is likely unset until a reference lookup runs. Each header shows its `ReferenceNumber` and an eye button that calls `OpenEntryModal(header.Id, header.DocumentTypeId)`. The search component receives `Header.SupplierId` only when `IsSupplierReferenceMandatory()` is true, and null otherwise. That expression now evaluates on every render, even when the user lacks permission. I need to confirm that `Header` is always initialised by then, or a render before loading could throw. The reference and barcode pickers both receive `PODictionary` and report back through `NewProductCode`. The multiple-reference dialog re-runs `ChangeSupplier(NewSupplierId, 2)` once references are added.

Sequence numbers only need to be unique within the method. I will number the new block from 1144 upward, clear of the existing range that runs to around 1143. The grid tab content also changes. `SfTab`'s child content moves from `GridTabsContent` to `RenderTabItems`, so I need to check that `RenderTabItems` exists on `GrnDetailsBase` with a matching `RenderFragment` signature.

Several usings become dead once `PageAuthorizaionComponent` and `AccessControlLevels` are gone. They probably include the enums, user configuration, administration entities, stock configuration pages, DTOs and the purchases API servicing namespace. I will drop them and let the compiler confirm that none were still needed. Any other pages that still use `PageAuthorizaionComponent` are unaffected, but `ScreenCode` must be defined and set correctly on the GRN base. Otherwise `Perm` will resolve nothing.

A test should render the component with a permission set that hides the body. It should then assert that the dialog references are captured and that opening product search or the returns list does not fail. It should check that the returns dialog lists one row per header in `HeadersUseReference` and renders nothing when that is null. It should confirm that `Perm` receives the page's `ScreenCode`, and that the search dialog gets a supplier only when supplier references are mandatory.